When this form finds a patient with no foils, it builds a first foil by hand: label, headings, patient link, the sachet-facility timeslot defaults, smart or normal foil settings, and cycle "A". That duplicates the rules for what a default foil looks like, so the two can drift apart. The first foil created here should follow the project's single shared definition of a default foil for the patient.

In the `p.Foils.Count == 0` branch, the code creates a `Foil` labelled "Foil 1". It copies `Heading1` to `Heading4` from the patient and sets `Patient`. If `p.Facility.IsSachet` is true, it replaces the headings with the facility's `DefaultTimeslot1` to `DefaultTimeslot8` and calls `SetAsSmartFoil` and `SetSmartRoboticPack`. Otherwise it calls `SetAsNormalFoil`. It then sets `Cycle` to "A". All of this belongs to `Foil`, not to this form. I will replace the whole block with `Foil.GetDefaultFoil(p)` and leave the `SmartSave` call and the `EventUtils.Add` logging as they are.

No other file changes, so `GetDefaultFoil` must already exist on `Foil`. I still need to check that it matches this inline version in every detail: the "Foil 1" label, assigning `Patient` (the event log reads `foil1.Patient`), the sachet branch with all eight timeslots and both smart calls, and cycle "A". If it differs, this form's behaviour changes quietly. A test should create a patient with no foils, once at a sachet facility and once at a non-sachet facility. It should check the saved foil's label, headings, foil type and cycle.